Several local variables in GameController have names that don't match what they hold. The values read from PlayerPrefs for total distance and total time and sent to the leaderboards are suffixed "text", but they are plain numbers, not strings. The point where the coin-collect particle spawns is called "playerTransform", but it is a Vector3 position above the player, not a Transform. These names mislead anyone reading or changing the code. They should be renamed to describe the data, with no change in behaviour.

During startup, GameController reads the high score, total distance and total time from PlayerPrefs with GetInt and stores them in longs. It submits each one through GoogleGPGS.Instance().SubmitScore to its leaderboard. Two of these locals are named totalDistanceText and totalTimetext, which suggests formatted strings. The second one also breaks casing. In PlayCoinCollectAnimation, the spawn point is computed as the player's position plus transform.up times 1.55f and stored in playerTransform. A reader could take that for a Transform and expect to parent to it or rotate with it. The value is only used as the Instantiate position.

I plan to rename them to totalDistance, totalTime and particlePosition. A wider cleanup is possible: wrap the three read-and-submit pairs in a helper, or fold the position into the Instantiate call. I'm keeping to renames so the leaderboard IDs, the PlayerPrefs keys, the 1.55f offset and the 10f playbackSpeed stay exactly as they are and are easy to compare. The other scripts in this cleanup get the same treatment: descriptive names such as currentPosition and targetPosition, vRight instead of vUp, startEnvironment instead of environment1, and dropping a redundant "? true : false" in Mission2.

All three variables are local to their methods. No other code can refer to them, so nothing outside these two methods needs to change. No test should see any difference. The things to check are that the same values still reach SubmitScore for each leaderboard ID, and that the coin particle still appears at the same offset above the player and is still parented to the current ground.